In the house menu, the loop that instantiates costume objects for OTHER-class pet items names its local variable "circle", which looks copied from other code and misleads readers. It should be named for what it holds, so the costume setup reads clearly and is easier to maintain.

Inside the branch for items whose classPetItem is ClassPetItem.OTHER, the code goes through costumeList. For each PetObjectItem whose referenceItemName matches item.id, it instantiates that prefab, sets the instance's name to the prefab's name so active item ids can be matched by name, deactivates it, and adds its PetObjectItem component to costumeListActive. The local holding the instance is called "circle". Nothing in this branch is about a circle, so the name probably comes from nearby code and makes the loop harder to read.

I'm renaming the local to "costume" to match costumeList and costumeListActive. It is a purely local rename, so instantiation, naming, deactivation and list insertion stay exactly the same. Nothing outside this block refers to the variable, so no other code here needs updating. No new test is needed. Any existing check that costumeListActive gets the right, inactive, correctly named objects should still pass unchanged.